The experiment process that tallies fragments per run crashes when a fragment group has no apex MS2 spectra attached, because that collection can be null. The count should still complete, with such groups simply contributing no fragments, so summary statistics come out instead of the process failing.

In the per-run loop, each time a new charged canonical molecule ID shows up in eachRuneUniqueCMIDwithCharges, the code adds fragmentGroup.ApexMs2Spectra.Count() to fragmentCount. When ApexMs2Spectra is null, calling Count() on it throws, and the whole tally aborts. Probably some groups never got apex spectra assigned upstream, and the collection is left null rather than empty.

The smallest fix is to guard the addition so a null collection adds nothing. I keep the CMID being registered as seen before the check, so later groups with the same charged CMID still don't get counted again. That keeps the "once per new charged CMID" rule exactly as it is. The PICMID bookkeeping that follows is not affected. I could normalize the property to an empty collection where it is populated, but that touches code I haven't reviewed. A test should feed in a fragment group with null ApexMs2Spectra alongside normal ones and check that the count equals the sum of the non-null spectra with no exception.